Lunch, break and sign-out decide whether an employee is signed in by comparing the stored sign-in timestamp to the exact frame time. That only works if the stored value sits later than "now" while the employee is signed in. An employee who signed in earlier the same day is therefore treated as signed out. Lunch and break get refused, and a sign-out just replies "You are signed out!". Being signed in should mean the stored sign-in falls on the frame's day, and an earlier day should mean signed out. The tests should reflect this.

In the function handler, the lunch case "2" and break case "3" accept the request only when `empStmt.dtfetch("date") >= xdata.Date`. When the reply starts with "E", the code checks `empStmt.dtfetch("date") < xdata.Date`. If that holds, it replaces the error with "You are signed out!" and does not update the open record. Both compare full timestamps. A comment there admits the code relies on the stored value being later than the current time while signed in. The tests play along by putting the employee's date at At+6h or At+8h for "signed in" and At-1h for "signed out". A real sign-in recorded a couple of hours ago fails every check.

The fix I want is to compare calendar days, using `.Date` on both sides, in all three places. A stored date on the frame's day counts as signed in, and an earlier day counts as signed out. I could keep the full-timestamp comparison and make sign-in write a future timestamp, but that just keeps the hidden convention alive, and anything that writes the column has to know about it. Day granularity matches what "signed in today" means. One case still needs a look: a shift that crosses midnight would read as signed out after 00:00 under this rule. I also want to check whether other code paths compare the same column the old way.

The tests need to use realistic timestamps. In the sign-in test, after the "You are not signed in!" check for I2, I set the date to At-2h and expect the "Hi, how are you today?" greeting. That shows a sign-in earlier in the day now counts as signed in. The existing At+8h "already signed in" check still stays on the same day. In the sign-out test, the sign-in moves to At-2h, and the "You are signed out!" case uses At.AddDays(-1). That checks the earlier-day boundary rather than an earlier hour.